This is a small cleanup in the database setup code, with no change in behaviour. The DDL splitting helper keeps a temporary array it doesn't need. A comment in the SQL Server schema setup refers to "386", a line number that no longer matches the code. The Oracle parameter additions carry redundant (object) casts. The goal is to make the code easier to read and keep the comments accurate when lines move.

The helper that splits DDL text stores the result of codigo.Split(';') in a local array named codigoDDL and returns it on the next line. Returning the split directly does the same thing. The preceding comment explains what happens to empty lines and to the trailing text after the last ';', and it stays true, so I leave it alone. In the SQL Server setup, the comment above CREATE SCHEMA [fennotra] AUTHORIZATION [dbo] says ownership moves to the user "at 386". That is a line number, which goes stale whenever the file changes. I'll say "below" instead, which holds up however the file shifts.

For the Oracle insert, each OracleParameter is built with an explicit (object) cast on the value. The cast doesn't look needed: the constructor takes a name and an object, so the int from cboProduto.SelectedIndex + 1 should box and the string from txtStringConexao.Text should pass as is. I still want to check that dropping it can't make the call resolve to a different constructor overload. The comment about positional binding requires the two Add calls to stay in placeholder order, so I keep that order. A test should confirm the split output and the inserted row values are unchanged.